The component detail view cannot show a device's installation data: the VIN, open and short current values, and the setup flags (NTL setup shunt, IALAW and DALC possible, pyro mismatch, connecting shunt inserted). The record behind the view should carry these values, and a missing value should be shown as unknown, not as a default.

This record is a read-only result type. Add throws NotSupportedException, and HasSucceeded always returns true because the record holds no error state. It has a positional parameter BlackListEntries that defaults to null. It has nowhere to hold the installation values the detail view needs. I'll add them as init-only properties, not new positional parameters, so current constructor calls keep compiling and the ones that have the data can use an object initializer. Every property is nullable (string?, int?, bool?), because a device that has not reported a value must read as null, not as 0 or false. A false pyro-mismatch flag would look like a real reading.

Other code probably still has to change: the code that builds this record from device responses, and the detail view that reads these values. I still need to look at both. A test should check that a record built without these values returns null for every one of them, and that the values a parser sets come through unchanged. HasSucceeded should stay true in both cases.